The version comparison gives wrong answers when the two version strings have different numbers of parts. It stops as soon as either string runs out, so a version such as "1.2.1" is treated as equal to "1.2", and no newer version is reported. Versions with different lengths should be compared fully, with any missing trailing part counting as zero. Then "1.2.1" is newer than "1.2", and "1.2.0" still equals "1.2". Update checks depend on this, and a release that only bumps a third part must be detected.

CompareVer splits both version strings at each dot, one part per pass. On every pass it takes the leading part of strCheckProgram and strIinstallProgram, removes it from the remaining text, and compares the two parts. Parts that match as text are skipped. Parts that differ are converted with Convert.ToInt32, which sets the result and breaks out of the loop. The loop keeps going only while neither remaining string is empty. So when one version has more parts than the other, the extra parts are never looked at, and "1.2.1" against "1.2" ends up reported as not newer.

The fix I want is to let the loop run until both strings are used up. A string that has already run out should supply "0" as its part. With that, "1.2.1" against "1.2" compares 1 with 0 on the third pass, and "1.2.0" against "1.2" still comes out equal, so there is no false update. I prefer this to padding both strings to the same number of parts before the loop, because it keeps to the existing step-by-step extraction. It only needs a guard when taking each part, plus a change to the loop condition from "either empty" to "both empty". The loop still ends: every pass takes something off any string that is not yet empty, and empty strings stay empty. The summary comment needs a note that a missing part counts as 0.

One edge case stays as it is. An empty part inside a string, such as in "1..2", still yields "", and Convert.ToInt32 throws on it if it differs from the other part. Tests should cover "1.2.1" against "1.2" in both directions, "1.2.0" against "1.2" and the reverse giving false, and equal versions giving false.